In the log export dialog, changing the graph font size, the width or height fields, or the from/to range selectors is supposed to refresh the preview image, but the preview regenerates only under the wrong condition. It can fail to update or attempt a render when nothing is ready to draw. The preview should refresh whenever there is something to export and should be skipped otherwise.

Each of these handlers guards the call to GenerateExportExample with a null check on panelImage, then resizes imageBox to its PreferredSize either way. The handlers covered are the font size increase and decrease, OnTxtWidthChanged, OnTxtHeightChanged, UpdatePreviewOnComboFromChanged and UpdatePreviewOnComboToChanged. What the preview actually depends on is the exporter, since that is what produces the example image. So panelImage is the wrong precondition. It is probably not set in every case where an exporter exists, which leaves the preview stale, or it may be set while the exporter is still null, which would make GenerateExportExample fail. I still need to confirm how GenerateExportExample uses exporter.

I'll switch every guard to exporter != null rather than adding a check inside GenerateExportExample. Keeping the check at the call sites matches the existing pattern and leaves imageBox.Image untouched when there is nothing to draw. The size update stays outside the guard as it is now. I should look for any other place that still checks panelImage before regenerating, and make sure exporter is assigned before these events can fire during form setup. A test should set an exporter and change each input, expecting a new preview image. With no exporter, it should expect no exception and the image left unchanged.